The test helper that clicks a board button by its label invokes the button directly. It ignores whether the button is interactable or active, and it only reaches the first match. Tests should click the way a player does, pick among duplicate labels, and drop their hand-rolled label lookups.

Right now Commands has a private static Label, which reads the child Text or falls back to the button's name. Click is private too. It only invokes onClick when the button is interactable and active in the hierarchy. Otherwise it writes a "can't be clicked now" line to output. Play.Click bypasses all of that. It finds the first button whose child Text matches and calls onClick.Invoke itself. A test can therefore press a disabled or hidden button and pass. It would also throw if a button has no Text child. The business tests work around the missing index by repeating the FindAll/Text lookup inline.

Rather than copy the interactable and active check into Play, I'll make Label and Click public on Commands and route Play.Click through them. Play.Click gets an optional nth index that defaults to 0, so both the first and second "Upgrade" rows can be clicked. The business tests should switch to play.Click with an index and use Commands.Label as the converter. One thing changes: a blocked click now writes a message instead of firing. A test should check that the indexed upgrades still change the costs shown.